Several local names in the mod's code say the wrong thing, and that misleads anyone reading it. In this file the clip playable is called `player` even though it is not a player, and the flag returned from the hook-target lookup is called `prop` even though it means the buoy is hooked. The comment beside that flag repeats the wrong idea. The names and the comment should describe what the values really are, with behaviour left exactly as it is.

When a clip starts, the code builds an AnimationClipPlayable, sets foot IK on and playable IK off, seeks it, connects it to the mixer slot and sets its speed. The local holding it is called `player`. In a character mod that reads like the Player, so I'll call it `playable`. The pole code has a similar problem. With the PullInBuoy clip it asks the busy gear for TryGetHookTarget(out target, out prop), then skips aiming the pole when `prop` is true, under a comment that says "Prop targets skip the rotation." What that out value actually signals is that the buoy is already hooked and follows the tip. Rotating toward it would chase a point that moves with the pole, which is why the code skips the rotation. I'll rename it `hooked` and reword the comment to give that reason.

This is a rename only. Every condition stays as it is: `busy && !hooked && pole.parent`, the clamp of `t` to clip.length, and the paused speed of 0. No other local in these methods uses either new name, so nothing is shadowed. The same naming cleanup is also happening in other files, for example `soakMinutes`, `catchDesc` and `_solidMask`. It would still be worth checking that the parameter name in GearBase.TryGetHookTarget matches `hooked`. There is nothing new to test. A build plus a quick check that the pole still aims at an unhooked target and stays still on a hooked one is enough.